In the mesh refiner, the code that marks edges and triangles after elements are added or removed calls short accessors on the mesh's element sets: kif, nlh and khy. These names say nothing about what they return, so the logic is hard to follow and review. The calls should read as what they mean — the hard nodes (edges), the faces (triangles) and the set count — without changing behaviour.

Today this pass pulls the edge set from Mesh.get_added_elements().kif() and the triangle set from .nlh(). It checks edges only when Mesh.RemovedElements.khy() is greater than 0u, and checks triangles when RemovedElements.kif().Count is non-zero. That last guard runs after the edge pass, so triangles see the edges just marked. I am renaming these accessors on the element-set type to GetHardNodes, GetFaces and GetSetCount. The other consumers already move to the same names: ContourMeshBuilder reads GetFaces and GetHardNodes on the added and removed sets.

The calls here must switch together with the type's own rename, or the build breaks. Each substitution should be one-for-one. That keeps both guards exactly as they are: the strict "> 0u" test on the count and the "!= 0" test on the hard-node count, with the edge pass still running before the triangle pass.

There is no new behaviour to pin down. An existing refinement test that removes elements should still mark the same edges and triangles. Every remaining caller of kif, nlh and khy elsewhere in the project still needs a check.